The minute deal graph and the matching chart screen start a new one-second rotation-check coroutine on every frame. Dozens of checks pile up, and a single tilt can fire the landscape or magnifier switch many times in a row. Each screen should run at most one pending orientation check at a time, and checking should resume cleanly after the screen is disabled and re-enabled.

Right now `Update` in `UICtrlMinDealGraph` checks `UICtrlGoodsMarketMagnifier.Instance.isCanSetPointInterval` and calls `StartCoroutine("RotateLandMagnifier")` every frame. The other branch probably starts `RotateLand`. Each coroutine waits one second and then reads `Input.acceleration.x` against 0.85 or -0.85. At normal frame rates, about a second's worth of overlapping coroutines is always in flight. When the device tilts, many of them see the threshold crossed together and call `OnReturnMagnifier` or `OnClickMagnifier` repeatedly. I'll use a boolean guard. It gets set when a check is started and cleared right after the one-second wait inside each coroutine. That gives one check per second, and it's simpler than stopping and restarting the coroutine or keeping a separate timer.

Unity stops coroutines when the game object is deactivated. A flag left set at that moment would block checks for good, so `OnDisable` has to clear it. In this file I'm using an early return after `UpdatePoint`. Anything in `Update` below the rotation block would then be skipped while a check is pending, so that still needs a look. The chart class in namespace `E` needs the same guard; there I'm wrapping the block so the pinch-zoom code after it keeps running. A test should confirm that only one coroutine is live per second, and that checks restart after disable and enable.